Several game scripts never run in the scenes we build from code, so tests and play-throughs never reach them. The main menu has no background colour. The achievements screen has no trophy model. The first stage never shows the keycap prompts for the keys the player has bound for jumping and cycling colours. The boss stage has no moving hazard that can crush the player against a wall. Please add these to the built scenes so each behaviour is present, matches the real game, and can be covered by the scene-driven tests.

Right now the scene builders in GameScenes set up each scene from helpers like Camera, Music, Obj, Box, Point, WorldText and Spr. MainMenu sets a camera and music but no background colour. The achievements builder wires the achievement list and the Prev button and nothing else. The stage that ends in GateTo(32, "Stage02") sets colour hints on its ColorMaskTrigger-style object but has no input prompts. The boss stage sets up bossAI and then its gate. So BGColorSelector, BasicExample, ControllerTextMgr, InputUI, and a FollowPath riding a CS2.Path in full-duplex mode all go unused, and nothing that relies on them can be tested.

I'll add each one with the existing helpers instead of writing new factory code, since Obj, Box and Point already cover placement, layers and parenting. For the menu, a "Background" object with BGColorSelector set to a dark blue is enough. The trophy needs a MeshRenderer on the same object before BasicExample is added, because that script probably looks up a renderer on its own GameObject. For the prompts, ControllerTextMgr gets its TextMesh from the WorldText child and takes a middle and big keycap sprite. InputUI needs a SpriteRenderer, a text, and keyboard and controller label sets (Z/V and X/RB). It reuses the same keycap sprites so the two prompts look alike.

The crusher is the part with edge cases. The block runs between two points at x 36 and 39, and a fixed wall sits at 40.5, so at the far end the gap between them gets small enough to pin the player. Full-duplex mode should send it back and forth instead of jumping from the end to the start. The block uses the "Dynamic" tag while the wall is a plain box, and both are on layer 4 like the other solid boxes. I still need to check that FollowPath reads its path and speed at start and not in Awake, because I set those fields after the component is added. The same goes for ControllerTextMgr.text and InputUI.spRend.

Tests should check that the main menu and the achievements screen still load without errors. They should also check that the stage's prompt texts show the bound key labels and update when the input device changes. Finally, they should check that the crusher moves between its two points and kills or pushes a player caught at the wall, without throwing when the boss stage loads.